Stopping the WCF host does not reliably release its listener. When a host is passed in at start, Stop never closes it. A Stop with restart set to true leaves the open host in place, and the next Start then reuses it. After an unhandled exception, the program also tries to rebuild the host inside the exception handler. Stop should always close the host that actually serves the instance, whether or not it is a restart. Recovery after a crash should come from a clean process restart.

Right now Start only assigns _service when it builds a host itself. If existingHost is non-null, the comment says _service "is used as it stands", so the host that really serves the WCF instance is never tracked. Stop then disposes _wcfService, but it only looks at _service when restart is false. With restart true, the open host stays open and _service stays set. The next Start sees a non-null _service and probably skips creating a fresh one. The doc comment on Stop already claims _service is cleared "in every case", which the current code does not do.

My fix is to make _service always be the live host. In the else branch of the existingHost check, I assign the passed host to it. Stop then drops the restart condition. If _service is non-null, it closes the host only when its State is CommunicationState.Opened, and it nulls the reference either way. I could keep the restart flag meaningful by holding the host open for a quick reopen, but that is exactly what leaves a stale listener behind. A caller that wants a restart should get a clean host. I keep the restart parameter so existing callers still compile. Both comments need rewording to match the new behaviour.

The other side of this is in the unhandled-exception handler. It currently calls StartHost again after Stop(false), from inside a handler whose process is probably ending anyway. I remove that call and rely on the service recovery configured in StartHost, and I update the log text and doc comment to match. A test should pin down three cases: Start with an existing host followed by Stop closes that host; Stop(true) closes an opened host and leaves _service null; and a host that is not in the Opened state is not closed, but its reference is still dropped.